The temperature and humidity panel designer code sets several plain numbers through a shared constant named IMAGEINDEX_CHECK: tab indices and the maximum of the value-width spinners. The name says nothing about these values, and designer-generated code should hold plain literals. Please write these values as plain 10 here and in the other designers and property setups, keeping current behaviour.

Right now the InitializeComponent code for this panel sets tabPage_Temperature.TabIndex and gbox_Threshold_setting.TabIndex to IMAGEINDEX_CHECK. The first element of the Maximum decimal for both numUpDown_temperature_value_width and numUpDown_humidity_value_width uses the same constant. A tab order, a spinner limit and an image-index check have nothing in common. Reading the code, you cannot tell what the limits are. The Windows Forms designer also expects literals in this method. It will probably rewrite or trip over a symbolic value the next time the form is saved. The same pattern shows up in the countdown, program, picture and noise-panel designers. It also shows up in the code that fills YB_Min_W and YB_Min_H for the clock, countdown, time, picture and video property objects. The clock code already has comments saying the minimum is 10 pixels.

I will write the literal 10 everywhere, instead of bringing in a better-named constant. Designer files should stay literal, and the meaning is different at each site anyway. The value is probably the same as before, so behaviour should not change. I should still check what IMAGEINDEX_CHECK equals. I also need to check whether any real image-index logic still uses it after these sites are gone. The comments about a shared constant in the property-setup code no longer fit, so I will reword or drop them. A test should check two things. First, the value-width spinners for temperature and humidity stop at 10. Second, the panel minimums come out as 10 by 10. The tab order of the temperature page and threshold group box should stay the same.